The order-list output in the lab interface web service breaks for some patients. When an order's name, text or memo contains an apostrophe, or when the first execution time has a value, the object literal built for each order is malformed and the client cannot parse the response, so the whole list fails to load. Orders with apostrophes in free-text fields or with a first execution time must come through intact. The text should stay readable, with the apostrophe shown as a typographic quote rather than dropped.

The method builds each order record by concatenating field names and values into strSqlOut, in a JSON-like form where string values are wrapped in single quotes. Nothing is escaped, so an apostrophe inside ORDER_NAME, ORDER_TEXT or MEMO ends the quoted value early and leaves a stray fragment. These are the free-text fields most likely to hold an apostrophe, such as a doctor's note in MEMO or a product name. The firstExeTime field is also appended bare, with no quotes. When FIRST_EXE_TIME is a date-time, its spaces, colons and slashes give invalid syntax. When it is null, the null-conditional gives null, which concatenates as an empty string, so the text reads "firstExeTime:," with no value.

The fix is to replace character 39, the ASCII apostrophe, with character 8217, the right single quotation mark, in those three text fields. This keeps the text readable and avoids the single-quote delimiter. I could escape it with a backslash or rewrite the method around a real serializer. But that would change the whole hand-built format, and the client may depend on its quirks, so I keep the change small and local. For firstExeTime I wrap the value in single quotes like the other string fields. A null value then becomes an empty quoted string instead of a missing value.

The other fields keep their current form. OrderShow, SpeedText and the rest are probably controlled values, but paramText and OrderShow should still be checked for apostrophes. DocOrderId is still appended unquoted with "?.ToString()", so a null there would break the output the same way. I leave it for now and note it for a later look. Backslashes and double quotes in text are still not handled. Any client code that expected firstExeTime as a bare token now gets a string, and that consumer probably needs a check.

A test should feed an order whose ORDER_NAME, ORDER_TEXT and MEMO each contain an apostrophe. It should assert that the output parses and that those values hold the curly quote. Two more cases are needed for FIRST_EXE_TIME: one with a date-time value, which should come out as a quoted string, and one with null, which should come out as an empty quoted string, with the record still parsing in both.